The accessor shadow for the BinaryVectorEncoding operator is full of redundant casts. Every forwarded getter casts the reflected result through object before casting it to the real type. Every call passes a System.Type[] local that is already typed as such. Value arguments are explicitly boxed with (object) before being stored in an object[]. This noise hides what each wrapper actually does and makes the file harder to review. The companion creator shadow has the same problem. The request is to make the wrappers read plainly while keeping their behaviour exactly the same.

Each member of this shadow builds a System.Type[] and an object[], fills them, and calls m_privateObject.Invoke with the member's accessor name, such as get_Breakpoint, set_Name, add_Executed or Clone. Getters then turn the result into the declared type with a double cast, for example (bool)(object) or (string)(object). Every call site also casts paramTypes to (System.Type[]), and the Breakpoint setter and Execute write (object)value and (object)cancellationToken into paramValues.

None of these extra casts does anything. Invoke already returns object, so casting its result to object before the real cast is a no-op. paramTypes is declared as System.Type[], so casting it to System.Type[] is also a no-op. Assigning a bool or a CancellationToken to an element of object[] boxes it implicitly, so the explicit (object) changes nothing. The compiled behaviour is identical; the casts only make the lines longer and suggest a conversion that isn't happening.

I'll strip them out and keep a single cast on each result: (bool), (string), System.Version, System.Drawing.Image, NorvaVex.Core.IOperation, NorvaVex.Common.IDeepCloneable, and the IKeyedItemCollection<string, NorvaVex.Core.IParameter> for Parameters. That cast still unboxes value types and checks reference types at runtime, exactly as before. There are other options, like a small generic helper around Invoke or switching to `as` casts. I'm rejecting both. A helper would change the shape of every member and drift from how the other shadow file is written. An `as` cast would change failure behaviour by quietly returning null instead of throwing on a type mismatch. Keeping the direct cast preserves semantics one to one.

The null edge case needs care, because a comment above the Breakpoint getter talks about it. With a single (bool) cast, a null from Invoke still throws when unboxed; it does not turn into false. The comment stays true, but it mentions "the double cast", so I'll reword it to just "the cast". For reference-typed getters like Name, ItemImage or Clone, a null result casts to null as it did before. The CancellationToken comment in Execute describes boxing a copy of the struct. That is still accurate, since the implicit boxing into object[] produces the same copy. The ShadowingAttribute strings, the paramTypes entries and the method names are unchanged, so overload resolution inside Invoke sees exactly the same inputs, including Clone, which is picked by its single Cloner parameter.

The same cleanup is needed in the creator shadow in this namespace. It has identical patterns in LengthParameter, BinaryVectorParameter, Breakpoint, Execute and its event accessors, and I'll make it match so the two files stay parallel. Any other shadow files in the test project probably have the same noise and are worth a look later, but they aren't part of this request.

Since this is a no-op refactor, the main check is that the project compiles and the existing tests that go through these shadows still pass. If I add a test, it should pin down the behaviour that matters. Setting Breakpoint through the shadow should be visible through the getter. Name and Description should round-trip. An added BreakpointChanged handler should fire on the wrapped instance and stop firing after removal. Clone should return an IDeepCloneable. Together these confirm that unboxing, argument passing and event forwarding are unaffected.